Across the academics permission setup and several controllers, many async methods and lambdas await a query into a local variable and then return that variable on the next line. The temporary adds nothing: it is never inspected, transformed or reused, and it adds noise to code that is already dense with long LINQ chains. I want these spots to return the awaited expression directly, so the code reads consistently and analyzers stop flagging it. Behaviour must not change at all: the same queries, defaults when rows are missing, cancellation tokens and return types.

The permission registrations in the galneTra.Academics namespace resolve an organization or track id for each entity kind. Campaign, Group, Course, Track, Enrollment, Mark, Building, Activity, Schedule and Assiduity end their resolver lambdas by running a projection with FirstOrDefaultAsync(token), storing it in a local such as organizationId or data, and returning it. Some of them first take a shortcut through an already-known foreign key, for example SchoolId, GroupId, ActivityId or ScheduleId via EntityKind.Get<...>().GetOrganizationById. The Room and School registrations already return the awaited expression inline, so the file is inconsistent with itself.

Nothing is wrong at runtime. The locals are a leftover style that makes each lambda one line longer and hides the fact that the final statement is just "query and return". Static analysis probably flags these as an unnecessary assignment before return. The same pattern appears in TrackController's Count, GroupsCount and level listing, AssiduityController's SupervisedCount and schedule listing, ReportingController's GenerateAsync forwarding, and the two statistics helpers in StatisticController. I want to clean them all in one pass so the codebase reads the same way everywhere.

I'll inline the awaited expression into the return statement and keep the await, rather than dropping async and returning the Task directly. Several lambdas have earlier branches that return awaited values, and GenerateAsync and the repository calls sit where a missing await would change exception timing and the disposal context of the DbContext. Keeping return await preserves the current semantics exactly. Collapsing the whole lambda to an expression body, as Room does, is tempting, but the lambdas with guard clauses can't take that form, and a mixed rewrite would grow the change for little gain.

The edge cases all come from keeping the expression text identical. FirstOrDefaultAsync still yields the default when the row is missing. The Mark, Schedule and Assiduity projections still fall back to a default when the discipline has no course. The comments describing those behaviours stay where they are. Type inference is the one subtle point. The lambda's return type is inferred from all return statements, and because the inlined expression has the same type the local had, the inferred delegate type stays the same. In StatisticController the collection initializer containing awaits moves into the return, which is legal and evaluates in the same order. In the levels method of TrackController the anonymous-type projection followed by ToDictionary is returned directly with the same result.

Nothing else has to change. No signatures move, no callers are affected, and no new members appear. I should check that no inlined local was read anywhere else, for instance in logging. In every case here the variable is used only by the return, so inlining is purely mechanical.

Existing tests for the permission resolution and controllers should pass unchanged, and that is the real check. If coverage is thin, a useful test would pin down that each resolver returns the organization or track id through its fallback query when no foreign key is set, and returns the default when the row doesn't exist. Another worth having covers a Mark whose discipline has no courses. For the controllers, count endpoints returning the same numbers and the statistics helpers returning lists of the same length and labels are enough to confirm that nothing shifted.